When I append an ADIF file to an open logbook and some of its QSOs are already there, the QSOs that do get added do not keep their print/QSL selection. If I mark the newly appended QSOs to QSL, save, and then open the saved file again, the restored selection lands on different QSOs, or on none. Selection should survive a save and reopen after an append with duplicates, and come back on exactly the QSOs I marked.

During an append, each QSO that is not a duplicate is copied into a new TBL_LOGBOOK row by assigning nr.ItemArray = r.ItemArray and then calling AddTBL_LOGBOOKRow. That copies the primary key from the import table as well. The import probably numbered every QSO in the appended file, including the duplicates it then leaves out, so the copied keys are offset or leave gaps. When the file is saved and opened again, keys appear to be rebuilt from row position, and the selection saved with the file is restored by key. So a QSO marked under its copied key is looked up under a different key after reopening, and the selection moves to the wrong QSO.

The simplest fix that agrees with how the saved file is numbered is to overwrite the copied key right after the ItemArray copy. I will set nr.PrimaryKey to hamLogDataSet.TBL_LOGBOOK.Count + 1, so each appended row takes the next position in the main table. Renumbering the import table, or mapping keys when the selection is restored, would touch more code and still depend on the import's numbering. The Count + 1 rule assumes the existing keys already run 1..Count in order. I think that holds for a logbook opened from a file, but I should check what happens after deletes in the same session.

The test copies sample.adi and opens it. It appends append.adi, whose first and third QSOs are duplicates, and dismisses the "Added: 2 - Dupe: 2" message box with a timer. It checks that the added rows are VK2AB 202404020500 and IK2ABC 202404051100, marks both with MarkToQSL, and saves. It then reopens the file and asserts there are 14 rows and that the printSelector's listSelected resolves to those same two QSOs.